When resources are uploaded through update-resource-list, ".." in the directory field or in a part's name can put files outside the intended folder. Uploads should always land inside the directory given, with ".." segments ignored as they are elsewhere.

UploadResourceList strips a leading slash from directory. It then splits each file's Name on "/" and keeps the non-blank folder segments. Finally it saves everything under Path.Combine(basePath, directory), where basePath comes from ResolvePath(""). Nothing drops "..", so neither the directory nor the file name segments are cleaned before they become real paths. I plan to filter ".." out of the folder segments next to the blank-segment check. I will pass directory to ResolvePath directly instead of combining it by hand. ResolvePath probably already normalises ".." the way other resource calls do, which would keep one rule for all of them, but I still need to check that.

The test should send a directory of "../{_dir}/up" and a part named "../../kept.txt". It should then assert that kept.txt is written to up/kept.txt. That covers both sources of ".." at once. The earlier nested-upload checks show that normal folders still work.